Three problems in image export and printing. When the image's width or height is an exact multiple of 5000 px, export tries to make an extra tile with zero width or height and fails. With "fit to size", a grid scaled to fill the page still prints on two pages per direction, one of them nearly empty. A cell's own coloured lines are painted over by the black grid lines, so output differs from the screen, where they show on top. Exports should succeed at any size, a fitted grid should print on one page, and cell lines should stay visible.

The tile export splits the full image, allw by allh pixels, into tiles of at most 5000 px per side. Today the tile counts are allw / 5000 + 1 and allh / 5000 + 1, and the last tile's width is allw % 5000. That is right for 12010 px, which gives 5000, 5000 and 2010. At exactly 10000 px, though, it gives three tiles, and the last one is 0 px wide. A Bitmap with a zero dimension cannot be built, so the export fails. I want ceiling division, (allw - 1) / 5000 + 1. Then the last tile is whatever is left over, allw - t * 5000, which at 10000 is a full 5000. I could have patched the remainder instead, for example by turning a 0 into 5000. But that keeps the wrong count and still leaves an extra tile past the image's edge in the bitmap array, so fixing the count is cleaner. Height works the same way through u.

Printing has the same flaw in page_unit_x and page_unit_y, computed as allw / rc_.Width + 1. A grid exactly as wide as the printable area counts as two pages. "Fit to size" probably scales the cells so the grid fills the margin bounds less room for the border lines. In that case allw minus line.Horizontal probably equals rc_.Width, and the old formula asks for a second page. I'll take line.Horizontal (and line.Vertical) off before the ceiling division. That way the border lines' extra thickness alone does not push the count up, and an exact fit gives one page. I should check that the rest of the page-slicing code handles the last strip reaching the printable edge exactly. Guide printing depends on page_unit_x > 1 || page_unit_y > 1, so a fitted grid will no longer print guides, which is what it should do.

The third issue is drawing order in the per-cell routine. Right now the left, top and centre-half lines of a cell (leftlinecolor, toplinecolor, ctoplinecolor, cbottomlinecolor, cleftlinecolor, crightlinecolor) are drawn inside the block that handles the cell's content, next to the character. After that, the routine draws the grid lines and the margin band. So the black grid line on the cell's left edge covers the coloured left line. On screen the cell's lines are on top, so the output should match. I'll move the six line-drawing blocks to the end of the routine, after the grid and margin drawing.

Moving the line code out of its old block means it no longer sits where g_ was known to be usable, so it needs its own g_ != null check. The pens stay the same: width rc.Width / 15.0f or rc.Height / 15.0f and square caps, scaling with the cell. The without_line checks stay the same too. Only the order changes.

There are edge cases to watch. Dimensions just above a multiple, like 5001, should give two tiles of 5000 and 1. Dimensions below 5000 should still give a single tile. For pages, a grid smaller than the page must still count as one page. That holds as long as allw - line.Horizontal is at least 1, which a grid with at least one cell should satisfy.

For tests, the existing pixel test should also check x = 41. That is the cell's left edge, where the black grid line used to win, and it should now read blue. A new test should choose fit-to-image in the print dialog, print through a PreviewPrintController, and assert exactly one preview page. A tile test at exactly 5000 or 10000 px would pin the first fix, if building such a large grid in a test is affordable.